The employee card's "go to last" and "go to first" navigation buttons have no test coverage. A regression could make them show the wrong employee, or leave the browser address pointing at the old one, and nobody would notice. We want a test proving each button displays the correct employee and updates the URL to match.

The HR page tests already build employees with NewEmployee, open pages through Open, read form fields with Field, and look at JS interop calls on ctx. Nothing checks the fast-forward and fast-backward buttons on PageEmployee. I don't want to hard-code which employee is first or last, because other tests and existing data share the store. So I ask EmployeeFDM through GetEmployeeFirst and GetEmployeeLast and use those as the expected results. I create two employees so there is more than one to move between. I open the card on the one with the lower Number, so it is probably not the last one in the list. That keeps the "last" click from passing without anything changing.

For each icon, fa-forward-fast paired with last and fa-backward-fast paired with first, I find the button whose markup contains that icon and click it. Navigation is async, so I use WaitForAssertion until the Code field's value equals the expected employee's Code. I also check that the most recent updateUrl invocation got "/HR/Employee/" plus that employee's Id. This is a test-only change.